When no update URL is given, the frame fetches its update list over plain HTTP. It should fetch it over HTTPS instead. Our test harness also needs a way to prove this: it should be able to watch which request the frame sends when it checks for updates.

The test helper's Start launches the frame with mono in the program's folder and sets MONO_IOMAP. It gives the caller no other control over the child's environment. I want a test to show that the default update check goes over HTTPS. Without a live server, the cleanest observation point is a proxy. A local TcpListener named in http_proxy should receive a CONNECT for the update host on port 443, which can only happen for an HTTPS URL. That assumes the update dialog takes its proxy from http_proxy, as the test comment says. So Start gets an optional httpProxy parameter. It sets the variable only when a value is passed, so existing callers keep the environment they have today.

The real fix is switching the default ConfigURL to https. The test should check that the first line the listener reads is exactly the CONNECT request. It should also time out instead of hanging, and kill the frame afterwards.